PushableObject has some roundabout Unity idioms that add noise without doing anything. One is a temporary array filled by a redundant cast of FindObjectsOfType<Door>. Another is reaching a GameObject's transform through its own .gameObject. The cleanup should leave behaviour exactly as it is now.

When _DoorsDestroyBox is set, the startup code calls FindObjectsOfType<Door>(), casts the result with "as Door[]" into a local tempDoors, then loops over it to collect each door's Collider. The generic call already returns Door[], so the cast and the local variable do nothing. I can loop over the call directly. The existing comment still holds, because colliders are still collected only once at Start. OnClick takes the GameObject player and reads player.gameObject.transform.position, but a GameObject's gameObject is itself, so player.transform.position gives the same value.

The same kind of tidying is going on elsewhere in the project, such as dropping base. and redundant gameObject hops, so I keep this change to pure simplification. The GetComponent<Collider> call and the null check on pushPoint stay as they are. No test should see any difference. At most, a check that pushing still anchors the player at the nearest push point and that doors still crush the box would confirm nothing regressed.